The auto-fill helper builds its per-row setter by re-running `matches0.OfType<Match>().Last().Groups[1]` several times: once to read the starting number and three more times on every call of the returned action. This is hard to read and repeats the same LINQ walk for each filled row. The group should be looked up once and reused, with the fill output unchanged.

Right now the method checks that the last match in `matches0` succeeded and parses its first group as the start value. Each of the two returned `Action<int, T>` delegates then evaluates `matches0.OfType<Match>().Last().Groups[1]` three times, for `Index`, `Length` and `Index` again. It removes that span from `value0` and inserts `value + i` in its place. Each evaluation enumerates the whole collection to find the last match, and it happens every time the delegate runs during a fill. The bigger cost is readability: the setter line is very long.

I will capture the `Group` once in a local, `number`, parse `number.Value` for `value`, and let both lambdas close over `number`. Match results are not changed after they are produced, so capturing the group does not change behaviour. The branch on `matches1` stays, and both branches still produce the same delegate body. A test should check that for inputs such as "Item5" the action for i=0,1,2 yields "Item5", "Item6" and "Item7" in both branches. It should also check that the last numeric run is the one replaced when several are present.